The OnUpgradeLevelEvent payload that answers a finished level 3 is written out in full in two different test files. One copy is a private constant in a test class, and the other is an inline literal in a test method. When the host's upgrade payload changes, both copies have to be edited by hand and can drift apart. The tests should share one definition, the way the status and load-level commands already do.

GameSession already keeps the shared host commands Status and LoadLevel as public constants. One test class aliases them as its own private constants, but it still builds its own Upgrade string. Another test passes an identical upgrade message inline to game.Run. That message sets level 4 to 一帆风顺 with answer 帆:2, and rewards at levels 5 and 10. The two copies match today, but nothing keeps them matched, and the escaped JSON inside the C# string is easy to get wrong when it is copied.

I'll add a public const Upgrade on GameSession next to LoadLevel, with the same text, and a short summary saying what it represents. In the test class, the private Upgrade becomes an alias to GameSession.Upgrade, the same way Status and Load are handled. The inline call becomes GameSession.Upgrade + "\n" followed by the remaining commands. I'll keep the separating newline so the concatenated script still splits into the same commands as before. Because the text stays identical, the existing assertions on output, such as the ingots icon position and UICtrlComplete, should behave as before. No new test is needed. The existing ones pin down that the shared constant still drives the upgrade flow.